The filters panel misbehaves in several places. When a filter view is removed, the remaining facets are recalculated from the view that was just disposed. Clicking a filter raises the selected-filter-changed notification twice, or even when nothing changed. "Multiple filters applied" is reported when only one filter actually has values. Filter drags over the panel are refused. I want these corrected so facet counts, selection events, multi-filter state and drag-and-drop all behave correctly.

In the view-removal handler, after RemoveAndDisposeOfView the code calls FacetService.ApplyOne with e.Object, the view that was just disposed. It relies on the service to recalculate the other facets from a dead object, which is fragile at best. I will recalculate all remaining facets with ApplyAll(_applyDelegates) instead. I keep reading AffectsFilteredDataset before disposal, so the follow-up branch still sees the right flag.

ctlFilter_SelectRequest calls SelectFilterControl and then raises OnSelectedFilterChanged unconditionally. The existing comment admits this doubles the event when the selection changes and fires it spuriously when the same filter is clicked again. SelectFilterControl probably already raises the event when the selection really changes, but I still need to check that before dropping the extra call. A test should click a new filter and expect exactly one event, then click the same filter again and expect none.

HasMultipleFilters is documented as "at least 2 filters with values currently applied", but it checks HasFiltersApplied and the total control count. With one filter holding a selection and an empty second one, it returns true. Counting controls whose HasSelection is true and requiring more than one matches the doc comment. A test should cover zero, one and two selected filters with extra empty controls present.

The drag-over handler accepts only data carrying typeof(Filter). The drag payload is probably a FilterColumn, so valid drags get DragDropEffects.None. I will test for FilterColumn and confirm the drop handler and the drag source agree on that type.